The field that the view classes use to choose between the liquid, gas and water/steam layouts is called `_coordinatorOperatingMode`. It actually holds the `SVMeasurement_MediumType` value. Anyone reading the summary-table code or the layout code is led to think the branches depend on a coordinator operating mode, which makes the medium-type logic harder to follow and easy to get wrong. I want the name to say what the field holds, everywhere it appears, including the comments that refer to it. Nothing the user sees in the tables or layouts should change.

In this file the summary table first adds a "Medium Type" row. It reads `SVMeasurement_MediumType` through `DTMHelper.GetUIntObjectValue` and resolves it against `ENUM_MediumType`. After that it branches on the cached `_coordinatorOperatingMode`. Value 0 adds the liquid rows, such as "Liquid Mass Corr." and "2nd Temperature". Value 1 adds the gas rows, such as "Gas Density Selec.", "Pressure(a)" and "Gas Content". Value 2 adds the water/steam rows, starting with "Water/Steam Type". Any other value adds no rows. The cached field is written in `NotifyChanged` when `SVMeasurement_MediumType` changes, using `Convert.ToUInt32` with the fixed culture. So the field is the medium type in every respect except its name.

The problem is only the name, and the comment repeats it. The comment above the branches lists `_coordinatorOperatingMode` as one of the fields that must already be current. A reader then goes looking for a coordinator mode item that has nothing to do with this table. I rename the field to `_svMeasurementMediumType`, which matches the item it mirrors, and I update the comment in the same step.

I could instead drop the cached field here and call `GetUIntObjectValue("SVMeasurement_MediumType")` directly, the way the "Medium Type" row above already does. That would change when the value is read relative to `NotifyChanged` and `SetRules`. The other class's comments say the field is written before `SetRules` runs because `SetRules` reads it. I don't want to mix a timing change into a naming fix, so the branch conditions, their order and the values 0, 1 and 2 stay exactly as they are.

The rename has to reach every use. That covers this file's three branch conditions and the field declarations in the two other view classes. It also covers their `NotifyChanged` assignments and the calls to `AddControlsToLayoutPnel`, `AddUnitControlsToLayoutPnel` and `AddDampingControlsToLayoutPnel`, which pass the field. A missed reference will fail to compile, which helps. Comments and strings will not fail, so I'll search for the old name after the change. While I'm in the steam-limit code of one of those classes, I'm also giving `gassevalues` a name that says it holds the density-selection limits, and folding the split `objItem` declaration into one line. Both are naming and tidying only.

Because nothing should behave differently, a test should pin the existing behaviour per medium type. Value 0 yields the liquid rows, 1 the gas rows and 2 the water/steam rows. A value such as 3 yields only the rows outside this section. A null current value still converts to 0 and so still selects the liquid layout. The layout panels should receive the same medium value as before.